Problems while preparing Solvedex's data directory at startup happen before logging is set up, so they leave no trace in the log. The single-instance lock should also be something the app can release and take back later, not only claim once at launch.

Today `OnStartup` calls `AppPaths.EnsureDataDirectory()` before Serilog is configured. Anything that goes wrong there, or anything that method probably wants to log, goes to a logger that does not exist yet. The Serilog file sink writes under `AppPaths.DataDirectory`/logs, and I expect the sink creates that folder itself, though that still needs a look. So I can configure `Log.Logger` first and then ensure the directory. The `--backup` path runs after both, so it keeps a prepared directory and a working logger.

The mutex is created inline with `new Mutex(true, SingleInstanceName, out var first)`. I am moving that into `ReacquireSingleInstance()` so other code can take the lock again later. The simpler choice, keeping the `first` flag local, would tie the lock to startup only. The helper has to release and dispose any mutex it already holds. When another instance owns the lock, it should dispose the unowned mutex and leave `_singleInstance` null, because startup now tests for null to show "Solvedex ya está abierto en esta PC." and shut down. Tests should check that a second launch still gets that message, and that calling the helper repeatedly in one process keeps ownership without leaking handles.